When the external update tool fails and writes a lot of error text, updating a meter hangs forever. The call never returns, so the failure never shows up in the tool. This affects listing images, uploading firmware, confirming the image and resetting the meter. Each of these steps should finish when the tool exits, whatever it writes to its error stream. It should return the tool's exit code as before. The error text should also appear on the console next to the normal output, so a failed update can be diagnosed.

Each of the four steps builds a process with CreateUpdateProcess, starts it, and calls StandardOutput.ReadToEnd. Then it waits for exit and returns ExitCode. Since StandardError is readable here, the helper probably redirects the error stream as well, but nothing reads it. When the tool writes more error text than the pipe buffer holds, it blocks on that write and never closes its output stream. ReadToEnd on standard output then waits forever, and WaitForExit is never reached. The test describes exactly this case: a failing tool that floods stderr and exits with 2.

The fix is to drain standard error at the same time as standard output. I start StandardError.ReadToEndAsync right after process.Start, then read standard output synchronously as now, and then print the result of the error task. Both pipes are read at once, so neither can fill up and stall the child. Blocking on .Result is fine because the code already runs inside Task.Run and is synchronous anyway. I could instead use the event-based BeginErrorReadLine and ErrorDataReceived handlers, or stop redirecting stderr in the helper. The first adds more moving parts to four small blocks. The second would lose the error text that I want on the console. Error output will print after standard output rather than interleaved with it, which I accept. The same two lines go into all four blocks: the image list, upload, confirm and reset commands. Exit-code handling stays untouched.

The test should swap the bundled tool for a script that writes far more to stderr than a pipe holds and exits with 2. It should then check two things: UpdateMeter finishes within a bounded wait instead of hanging, and it returns 2. The original tool file must be restored afterwards, even if an assertion fails.